When a dish is returned, the kitchen's return slip (AppSocket.GetOrderReturn) does not show the returned line the way the bill does. The slip should carry the bill line's quantity and original unit price, with no discount applied, so kitchen and bill agree.

The return-slip print data is built by walking each returned item in `order.prlist` and converting it with `ToSettleOfProduct(item, false)`. Afterwards the order's time and serial number fill any gaps. The flag passed as `false` probably chooses a conversion that treats the returned line differently from a bill line, so its price or discount factor comes out wrong. Passing `true` should reuse the same mapping the bill relies on, so the slip keeps the line's price and shows no discount. That is a smaller fix than rebuilding fields after conversion. Other callers of `ToSettleOfProduct` still need a look to confirm this flag means what I expect.

The existing test returns one tofu: `product_num` 1, `return_num` 1, table amount 74. I extend it to call `OrderService.GetWithOrderReturnListPrint` with the token. It should assert that the call succeeds and yields exactly one slip with exactly one product. That product should have quantity 1, discount factor 1 and original unit price 18.